The job that beds a resting mesh into the ground is set up but never runs. It holds the mesh's vertices, its tilted pose and its resting groups, but nothing measures the terrain under the mesh or moves any vertex. I want it to sink each resting group into the rock by a fixed burial depth, with ash still covering every vertex. It must spread the work over several frames so a large mesh does not cause a hitch. It must reject placements on rough rock, off the terrain edge or on bad samples. The shared source mesh must stay unchanged.

Right now the nested job carries its inputs and a per-XZ sample dictionary, but nothing reads them. The task needs two things from the terrain at each vertex: the rock height from SampleRockHeight and the ash surface from SampleAshSurface. I'll run the work through a single cursor that goes from 0 to twice the vertex count, and the caller sets a vertex budget for each call. In the first pass, each vertex is placed in world space and its gap above rock is folded into its group's MinGap and MaxGap. In the second pass, the vertex drops by its group's MinGap plus burial. That leaves the group's lowest vertex exactly burial metres into rock. The call returns true once the job is complete, and Result is null if it failed.

Samples are cached by XZ. Vertices at the same position, such as seams, then cost one terrain query between them. The second pass only lowers y, so every one of its lookups hits the cache. I'll also measure relief while filling that cache. Comparing raw rock heights would count the intended slope of the resting pose as roughness. Instead I measure each rock sample's offset from the plane through origin with the resting normal. Only the spread between the lowest and highest offsets matters, so the plane's constant height cancels and I can skip computing it. That spread is only complete after every vertex has been sampled. So I check it at the first step of the second pass, when cursor equals count. Because the cursor moves one step at a time, that check runs whatever the budget is.

The job fails in these cases: a point falls outside the terrain bounds, a sample is not finite, the relief is greater than maximumRelief, or a lowered vertex has less than cover of ash above it. Once the job fails, the loop stops and no mesh is built. On success I instantiate a copy of source, keep its name, assign the vertices, and recalculate normals and bounds. The shared asset stays untouched. MaxGap is recorded but not used here. It is probably used by whoever sets up the groups, and that still needs a look. An empty mesh completes at once, with a copy of the unchanged source.

Tests should pin down the following. Advancing with budget 1 and with one large budget must give identical vertices. The relief limit must pass just under maximumRelief and fail just over it on a tilted plane. A mesh that reaches past the terrain bounds must fail. A NaN from the terrain must fail. Shallow ash must fail the cover check. The source mesh's vertices must be unchanged after a successful run.